ConsentService has two problems. Each time one is constructed, no matter which constructor is used, another assembly-resolve handler is added to the AppDomain. Nothing ever removes these handlers, so they pile up and every instance stays reachable for the life of the process. The consent CDA check is also wrong. It looks only at the last document in the list, so a request with a non-consent CDA anywhere before a valid last one is accepted. I want the AppDomain to hold at most one resolve handler, tied to no instance. I also want a request rejected unless every CDA in it is a consent document.

All three ConsentService constructors subscribe MyResolveEventHandler to currentDomain.AssemblyResolve. That handler is an instance method, so each subscription is a delegate holding a reference to its ConsentService. No constructor unsubscribes, and as far as I know no dispose path does either, though that still needs a check. The event's invocation list therefore grows with every instance. Every instance is kept alive through the AppDomain, and every failed assembly resolution runs the handler once per instance ever created.

The handler does not appear to use instance state. It checks args.Name for "Newtonsoft" and resolves from there, though I still need to confirm the body touches no instance fields. If that holds, I can make it static. Then the delegate has no target, and two delegates built from it compare equal. That lets each constructor remove the handler and add it back. Removing a handler that was never added does nothing, so this keeps at most one copy registered. I prefer this to a static "already registered" flag because it needs no new field. A static constructor would also work, but the remove-then-add form keeps registration where it already is, inside each constructor. The XML summary on the parameterless constructor says handlers accumulate, so I will update it to say the handler is static and held once.

The CDA loop sets isConsentCdaDoc to false at the start of each document and sets it to true only when that document is a consent CDA. So after the loop, the flag describes only the last document. I will add a break after each document if the flag is still false. The flag then stays false as soon as any document fails, which means the check after the loop passes only when every document is a consent CDA. An empty list still leaves the flag false and the request is still rejected. Malformed XML still throws XmlException from InnerXml as before. The comment above the reset needs rewording to describe the new behaviour.

Tests should build several instances with different constructors and show that the resolver runs once per resolution, for example by counting entries in the invocation list or counting calls. For consent, cover an invalid CDA followed by a valid one, which must now be rejected, an all-valid list, which must be accepted, a single valid CDA, and an empty list.